When a socket is replaced, for example on a reconnect, its background thread can still queue a connect result or incoming messages onto the main thread. These stale results fire connect callbacks and dispatch messages for a connection that is no longer current. Only the current socket's results should arrive.

Today the connect path queues a closure onto mMainThread that runs every callback in mConnectCallbacks with the error. The read loop pulls frames with socket.ReadFrame() and queues Dispatch(message) for each one. Neither closure checks whether the socket it was captured from is still mSocket. So if Connect runs again before the old thread's queued work drains, the new caller can get the old connection's result, and the old connection's frames get dispatched as if they came from the new one.

I'll check socket against mSocket inside each queued closure, on the main thread, just before acting. Checking on the background thread before enqueueing would still race, because the swap can happen between the enqueue and the run. A stale connect result is simply dropped, and so are stale frames. Whether mSocket is only ever assigned on the main thread still needs a look. A test should replace the socket mid-flight and assert that neither callbacks nor Dispatch run for the old one.